The wizard is being reorganised. A start page will let the user pick one task: encrypting, changing the password and the others. The program is also gaining a shared services object under the name Encrypto. The vault-encryption page has to keep working through this. Its title, its error messages and its overwrite and quick-format warnings must still come from the project's resources. The "overwrite existing vault?" prompt must still appear only when the user is creating a new encrypted vault, and never in the other flows. Otherwise the page either won't build or will ask at the wrong time.

This page reads its title and message texts through the fully written path Encrypto.Configuration.Properties.Resources: the title in OnLoad, the overwrite warning, the blank-name, already-mounted and bad-name errors, and the dynamic-format notice. The page itself lives in MeltaZo.Encrypto.Configuration. Today the leading "Encrypto" resolves to the MeltaZo.Encrypto namespace. The gate around the overwrite prompt compares WizardData.Instance.FlowPath with the nested value WizardData.ConfigPath.CreateVault.

Both of these break once the new shared services land. I am adding a static class named Encrypto directly inside MeltaZo.Encrypto.Configuration to hold the engine, the application name and MountDrive. Inside this namespace, name lookup will find that class before the outer namespace. "Encrypto.Configuration.Properties.Resources" would then mean a member called Configuration on the class, and it won't compile. The new start page also treats the flow choice as a top-level FlowPath enumeration that it indexes by integer, up to FlowPath.ChangePassword. That is how it builds one radio button per task. The nested ConfigPath value no longer fits that model.

The simplest fix for the resources is to write Properties.Resources. From inside MeltaZo.Encrypto.Configuration that resolves to MeltaZo.Encrypto.Configuration.Properties.Resources, which is the same class as before, and the same one the new welcome page and toolbar already reach through a using directive. I could spell it with global:: or add a using alias, but both add noise for no gain. Renaming the new class to avoid the clash is also possible. Encrypto is the natural name for the program-wide services, though, so I would rather keep it. For the flow check I compare against FlowPath.Encrypt, which is the task that creates a new vault. I need to confirm that this enum value really covers the same situations the old CreateVault did. If any other path also created vaults, it would silently lose the prompt.

The prompt's behaviour itself stays as it is. It fires only when the flow is the encrypt task and the vault file already exists. No remains the default button, so pressing Enter keeps the existing file, and answering No returns false. Every other flow proceeds even if the file exists. The restore-last-name logic in the filename validation is untouched. So is the quick-format notice, which is shown once and then cleared via _dynamicFormatWarned. Other files that used the old namespace-qualified resource path or WizardData.ConfigPath probably need the same treatment, and I should search the project for both.

A test should pin down three things. In the encrypt flow, an existing vault file triggers the overwrite confirmation, and a No answer stops the page from advancing. In a non-encrypt flow, such as change password, an existing file proceeds without a prompt. And the page's title and error texts still equal the corresponding entries in the project's Resources. That last check guards against the name lookup quietly binding to something else.